When a new base is added, the manager still classifies a leftover status file in the base folder and tests pin that behaviour. This check is being dropped with the related status-file parsing, and the test suite should stop requiring it.

Today StatusFileOfANewBase pins BaseRules.CheckStatusFile across four cases. With no status file, the result is None. With a file but a service already on the base, it is None. With a file, no service and a fresh file, it is ServerRunningOutside. With a file, no service and a stale file, it is OfferDelete. The manager is dropping this new-base check. BaseStatus no longer keeps datadir, boxdir, users, accounts or cas_records, so the inputs behind that decision are going away. Keeping the theory would either tie the rules to a check nobody calls or stop compiling once CheckStatusFile is removed.

So I delete the whole theory rather than rewrite its expectations, because nothing replaces the verdict it describes. The conflict test above it is about exchange folders nested inside another base's folder, and it stays as is. I still need to confirm that no other caller of CheckStatusFile or of its result values remains. The SplitArgs, ParseImage and IsServerService tests in ServiceBaseMapTests go the same way. OtherServicesOnTheSameBaseExcludeItsOwn still covers the service-to-base mapping that stays.